The CobasC311_Immuno interface ignores what the analyser actually sends. Every received message gets replaced by a fixed built-in sample before parsing, so real results are never stored. Results from the instrument should be parsed and saved as received.

In Insert, the method builds a hard-coded hex sample session in sb3 and then assigns Data = sb3.ToString() before the try block. Whatever the caller passes in is thrown away, and the sample is what gets parsed. This looks like simulator scaffolding that was left in. The fix is to stop overwriting Data so the caller's argument reaches the parsing code. I keep the sample string but relabel its region so it is clearly reference material and not live input. I could delete sb3 entirely. Keeping it documents what a session from the analyser looks like, and it is harmless because nothing reads it anymore.

Cobase411 has the same overwrite of Data and needs the same fix. A test should send a Roche ASTM result session through CobasC311_Immuno with lab number C3I. It should then assert that the stored observation is C3I|CobasC311_Immuno_GLU|95. That shows the input is what gets parsed, not the built-in sample.